When two stock entries for the same product and company are posted in one database context before a single save, the stock must add up in one stock row, with the product reading 8 after entries of 5 and 3. Nothing currently verifies this, so double-counting or duplicate stock rows could go unnoticed.

The test class exercises `Estoque.AcertoEstoque` with separate contexts. A common pattern is to save after each operation. The risky case is two `AcertoEstoque` entries on the same context before `SaveChanges`. If the stock lookup only queries the database, the second entry may not see the `TAB_ProdutosEstoque` row the first one tracked but has not yet saved. It could then create a second row for the same product and company, or overwrite the quantity. I haven't confirmed how `AcertoEstoque` looks up the row; that still needs a look.

I'll write a regression test that builds a product with the existing `NovoProduto` helper. It posts two entries of 5 and 3 to company 2 with `AtualizaCustos` false, so cost logic stays out of the way, and then calls `SaveChanges` once. A fresh context should then find a single row, which `Single` enforces, with `EstoqueAtual` equal to 8. That pins down both the summation and the single row.